On the card design list, cancelling the "Filter By" sheet should throw away any toggles made while it was open. The next time the sheet opens, its radio ticks should match the filters actually in use. We want this behaviour covered by an automated phone test so it cannot regress unnoticed.

The existing phone tests open Kids birthday cards and drive the "Filter By" sheet. None of them checks what happens after Cancel. The risk is that toggling options and then pressing Cancel leaves the sheet's tick state out of step with the applied filters. The list would still be filtered by the old choice, but the sheet would show the abandoned one. I still need to check how the filter view model keeps pending versus applied selections. Cancel probably has to restore the pending state from the applied state.

The test applies Landscape with Continue. It then reopens the sheet, toggles Landscape and Portrait, and cancels. It asserts the list still shows "[4] Dinosaurs", so the applied filter is unchanged. Finally it reopens the sheet and matches the screen text: Landscape should show iconRadioButtonSelected and Portrait iconRadioButtonUnSelected. Matching on the icon names pins the visible tick state rather than the internal flags.